The tasks and checklists lines of a maintenance order template (tables DORBEFEN_MOT1 and DORBEFEN_MOT2) can be looped over through the API, but they expose none of their user fields. A caller can't read or set a task's sequence, code, name, trade, duration or people required. A checklist line's check code, type, findings, readings, follow-up or status values are just as out of reach. Templates therefore can't be built or inspected in code the way maintenance orders can. The template line beans should expose these fields with proper types, matching the maintenance order lines.

Right now `MaintenanceOrderTemplateTasks` and `MaintenanceOrderTemplateChecklists` each define only their table name, "DORBEFEN_MOT1" and "DORBEFEN_MOT2". They inherit collection behaviour from `ChildBeans<T>` and declare no field accessors of their own. Their interfaces, `IMaintenanceOrderTemplateTasks` and `IMaintenanceOrderTemplateChecklists`, are empty apart from the `IUDOChildBean` and `IEnumerable` bases. So there is nothing typed to read or write on a line. The need is plainly missing surface, not a broken behaviour.

The maintenance order's own tasks and checklists lines (DORBEFEN_MTR1 and DORBEFEN_MTR2) are getting the same member sets in this round. Template lines are probably copied onto order lines, so I want the two sets of names and types to match exactly. Then code that maps one to the other needs no conversions. Task lines get U_Sequence, U_TaskCode, U_TaskName, U_Trade, U_EstimatedDuration, U_PeopleRequired and U_Done. Checklist lines get the larger set, from U_TaskLineNum through U_Completed.

I follow the pattern already used on the header beans. Each property is a pass-through to `Get<T>()` and `Set(value)`, and the field name is probably taken from the calling member. I could expose a generic field-by-name indexer instead, which would be shorter. But the rest of the API is strongly typed, and callers get compile-time names and IntelliSense this way. Enum-valued fields use the shared types in the `Common` namespace: U_Type is `CheckpointType`, U_SourceFollowUp is `FollowUpSource` and U_MainOrderStatus is `MaintenanceOrderStatus`. That matches how the order header types U_MOStatus. Numeric readings (U_EMReading, U_InspectionValue) are `double`, and counts and sequence numbers are `int`.

There are edge cases to keep in mind. Flags like U_Done, U_Completed and U_RequiredEntry stay `string`, presumably Y/N values, rather than becoming bool. Whether `Get<T>` converts a stored code to these enums cleanly, and what it returns for an empty or unknown value, still needs a look in the base bean code. So does the default for an empty numeric field. Every property name must match the real UDF name exactly, because a typo would only show up when the property is used. As collections these beans represent the current line, so the getters read whichever row is current.

Each class member must line up with its interface member. The interfaces get the same declarations at the same time, or the classes won't compile against them. The order-line beans should carry identical lists, so I'll check the two stay in step.

A test should create a template, add a task line and a checklist line, and set every new field. It should then save, reload and check that each value comes back with the right type. The enum fields should round-trip each defined value. The same property names should also be compared across template and order lines, so the two can't drift apart.